The sync conflict view is hard to read because its code is cluttered with redundant casts. When it builds the conflict list for relationships, repositories, sources, citations and artifacts, each conflict object is created and then cast with "as" to the type it already has. The same kind of noise appears nearby in the plan module, where a null event argument is explicitly cast to EventArgs. These casts do nothing, invite analyzer warnings and mislead readers into expecting a possible null. They should be cleaned up with no change in behaviour.

In the conflict-listing code, each category follows the same pattern. It loops over the manager's conflicts, constructs a RelationshipFieldConflict, RepositoryFieldConflict, SourceFieldConflict, CitationFieldConflict or ArtifactFieldConflict, checks HasConflicts, and adds a ListViewItem to the group. Each construction is written as "new X(arg) as X". An "as" to the exact type a constructor returns always succeeds and never yields null. The cast is therefore dead weight. Worse, an "as" suggests to a reader that the result might be null and ought to be checked, yet none of the following code checks it. That mismatch is what I want gone.

The fix is to drop the "as X" and assign the constructor result directly to the declared variable. I keep the explicit type rather than switching to var. That keeps the edit minimal, and the variable names rfc, sfc, cfc and afc carry little type information on their own. I am not trying to merge the five near-identical blocks into a helper. That would be a real restructuring and goes beyond a cleanup that should be easy to review. The variable name rfc is reused for both relationship and repository conflicts in separate scopes. That is legal and stays as it is.

The same cleanup applies to the plan module's cancel path. There, ImportCancelled is invoked with "(EventArgs)null". A null literal converts implicitly to EventArgs, so the cast can go. Overload resolution should still be unambiguous for a standard EventHandler delegate, but I should confirm the event's delegate type before relying on that. Behaviour must be byte-for-byte identical. The same conflicts get listed, the integer-ID filter for relationships and repositories stays, and the same null argument reaches subscribers. No new test is really needed. The existing build, plus any sync-view smoke test that shows each conflict group populated, is enough to confirm nothing shifted.